The certificate management form no longer compiles against the current shared APIs. Several calls it makes use older signatures. The strip button activation call is outdated. Mail address comparison is done against a raw string. Certificate uploads pass only the certificate. The duplicate-certificate check is called without the security manager. The form needs to build again and behave as before. Opening the public keys tab, detecting that a loaded address belongs to one of the user's own accounts, uploading certificates, and the "repository already contains" note should all work unchanged.

The form drives its tabs by calling PerformAction on stripButton_OtherCertificates, both in the constructor path that loads another user's certificates and when openingTab is OpeningTab.PublicKeys. It decides hasAccessToLoadedCertificatesMailbox by calling EqualAddress on each of the user's MailAddress entries with the email string. It uploads through UploadCertificateToCertificateStore with a single certificate argument in three places: the keybook service, a generic certificateStorageService, and UploadToProvider. It checks CommonOperations.CertificateHasValidDuplicity with just the certificate. All of these now fail to compile, probably because the underlying members were renamed or had their parameters changed.

The fixes follow the shape of the new signatures. Tab activation becomes PerformClick. That should still raise AfterPanelActivated and load the grid, as the existing comment expects, but I want to confirm PerformClick fires the same event path. For the address check I wrap the string with MailAddress.Create(email) so both sides are MailAddress. One edge case here: if email is malformed or empty, I need to check what Create does, whether it throws or returns null, before relying on it inside Any. For the duplicity check I pass Program.SecurityManager explicitly, the same way the keypair-creation form does. That keeps the two callers consistent rather than inventing a local wrapper.

For the upload calls I pass null as the new second argument everywhere. I am reading null as "no extra context", which probably reproduces the old single-argument behaviour. Still, I need a look at what that parameter means in each ICertificateStorageService implementation and whether null is accepted. The alternative is to thread some real value through from the form. The form has nothing obvious to supply, though, so null is the least invasive choice for now.

Nothing else in the form's logic should change. UpdateButtons, the Close button text and the delete visibility stay as they are. A test should pin down four things. Opening with OpeningTab.PublicKeys activates the other-certificates tab. An address owned by one of the user's accounts sets hasAccessToLoadedCertificatesMailbox, and a foreign one does not. Each upload path reaches the provider and reloads certificates. The "already contains" note appears only when a valid duplicate exists.